Screen swaps across the transcription screens go through a throwaway tab object. The code creates an AppoTFolderSettTab or InfoTransCommentTab only to hold the target fragment, manager and transaction, then replaces the placeholder content. This is confusing, allocates objects that are never shown, and hides what the navigation does. Each swap should plainly replace the content with the target fragment, and navigation should behave exactly as before.

Today Back() in this fragment creates a new AppoTFolderSettTab. It then sets its fragment, fm and ft fields to a TranscriptionFolderList, the FragmentManager and a transaction. It replaces Resource.Id.FragmentPlaceHolder and commits. Search() does the same with a ListTranscription built from the filters, passing statID through so the status scope is kept. The tab instance is only a bag of fields and is never itself added. The same pattern repeats in several other screens, with different container ids such as contentFrame, content_frame and simpleFrameLayout, and sometimes with InfoTransCommentTab as the holder. So I'm fixing it everywhere, not only here.

In the fragments I'll begin a transaction straight from FragmentManager, replace the same container id with a newly built fragment, and commit. In the activity that calls this pattern in several branches, it looks like it already has its own fragment, fm and ft members, so I'll assign to those instead of adding locals. I have to keep each container id and constructor argument exactly as it is, including the null filters and statID. A wrong id would quietly swap the wrong frame. I still need to check whether anything else reads the holder's public fields; if nothing does, they may be removable later. A test should check that Back shows TranscriptionFolderList in FragmentPlaceHolder, and that Search shows ListTranscription with the given filters and status.